In a final build, the parking levels all become unlocked a couple of frames after they load. This throws away the player's real progress, so locked lots stop being locked. Difficulty gating is also off: MEDIUM becomes available only after a medal on MEDIUM itself, which a player cannot earn before MEDIUM is open. Parking levels should keep the lock state they loaded with in a final build. A medal earned on EASY should be what opens MEDIUM. Saving and resetting should keep working the same way as for the race levels.

Right now the parking test sets Scenes.isFinal to true and loads the saved levels sorted. After two frames it expects every entry in currentLevelDescriptions to have every isUnlocked flag true. Something that runs on start opens everything, and the test locks that in. It should not happen in a final build. Level 1 should still read as locked on its first difficulty. I will find where the unlock-all runs and keep it from firing when the build is final, instead of taking it out entirely. It probably exists as a convenience for non-final builds.

The second problem is in IsDifficultyAvailable. It looks at medals on the difficulty being asked about, so MEDIUM opens from a MEDIUM medal. That circular condition makes no sense for progression. The check should look at the difficulty just below: an EASY medal opens MEDIUM. The matching start test sets medal[0] to 1 on every level and expects MEDIUM available but HARD not. HARD must therefore depend on MEDIUM medals, not on any medal at all. The parking test sets only level 0's EASY medal. How the check combines medals across several levels still needs a careful look so that both tests agree.

The parking test should check that level 1 is still locked after the frames pass. It should check that MEDIUM is closed at first and opens once level 0 has an EASY medal. It should also check that Save writes level_0_medalEasy. Last, Reset must clear that key back to 0, keep level 0 unlocked on index 2, and keep level 1 locked.